Two loops in this Model class first copy an array into a throwaway local (array2, array) and then iterate over that copy instead of the original. The redundant aliases make the parsing and locale lookup harder to read. The loops should iterate over the original arrays directly, with no change in behaviour.

The first loop splits the input on ";" into array, assigns it to array2, and calls ParsePair on each element of array2. The locale check splits on "," into locales, assigns that to a local named array, and compares each element with locale, returning true on a match. Neither alias is used anywhere else and neither loop modifies it, so each one only gives a second name to the same reference. I index array and locales directly and drop the extra locals. A foreach would read just as well, but keeping the indexed for-loop keeps the change small.

Behaviour stays the same. Empty entries are still dropped by StringSplitOptions.RemoveEmptyEntries, iteration order is unchanged, and the early return true on the first match is untouched. A test should check that a ";"-separated string feeds every pair to ParsePair in order, and that the locale check returns true for a listed locale and still returns false for one that is not listed.